The Tap and Type commands each split "Class.member" names by hand with the same dot-finding and substring code. Any later command that targets a scene component member would copy it a third time. The split should live in one place, so every command resolves names the same way and keeps reporting "unknown" for names it can't resolve.

Right now Tap and Type each take the last dot in their argument. If the dot is past position zero, they look up the component named by the text before it through Find. They then use the text after the dot as a method name (Tap) or a field name (Type). When there is no dot, LastIndexOf returns -1, the target is null, and the whole string becomes the member, so the command logs "unknown: …". A leading dot also gives a null target. I want to keep exactly that behaviour: split on the last dot, use the component only when the dot is past position zero, and otherwise return null with the member still set.

I'll add an overload of Find that takes the full name and hands back the member through an out parameter. An overload fits better than a tuple-returning helper with a new name, because callers already think of this as "find the component". The existing Find(string) stays as it is. Both commands then read as a lookup followed by reflection. A test should pin down that an unknown or dotless name still logs "unknown". Tests may also need small tidying, such as dropping unused results.